Reward event rows look up their word icons by reaching through the atlas controller singleton, and other places repeat the same chain. We want one shared way to fetch a word sprite by name, so reward rows keep showing the same icons and callers stop depending on the controller's internals.

Both row builders in RewardEventItem instantiate the prefab, parent it under content and call setData on the MaterialEventItem. One passes a text label and the other an isEnough flag. Each fetches its sprite with AtlasController.instance.wordAtlas.getSpriteByName(icon). That chain appears wherever a word icon is needed. RuneAtlas now gets a static getGemSprite that wraps the same kind of lookup, so I am giving the word atlas a matching static accessor that takes the icon name. That is better than caching the atlas in a field on each cell.

Both call sites switch to the helper, and their arguments to setData stay the same. The helper should probably just forward to getSpriteByName on the controller's word atlas, so an unknown icon name behaves as before. Other callers of wordAtlas.getSpriteByName still need a look. A test should check that a reward row given a known icon name gets the same sprite it got before, in both the text and isEnough forms.